The XML doc comments in the WK library are written in Portuguese. That includes MesAno, the "MM/yyyy" competence month type. Developers who don't read Portuguese get little from IntelliSense or generated docs, and the language is inconsistent with the rest of the documentation. Every summary should be in English and should keep exactly what it says today: that MinValue (00/0000) means the unset month, how Parse treats month 00 and months above 12, and what DataInicial, DataFinal, Adiciona and ToString(bool) return. Comments that only repeat the member name can go. The identifiers and the Portuguese user-facing text stay as they are.

Today the MesAno summaries describe behaviour in Portuguese. Parse accepts "00/yyyy" and yields an invalid month, but a month above 12 or other text throws FormatException. DataInicial and DataFinal return DateTime.MinValue when the value is MinValue. Adiciona moves forward, or backward when the count is negative. ToString(true) gives the abbreviated month name, for example "fev/2027", and otherwise "MM/yyyy". The job is translation only, so each English sentence has to carry the same conditions. Otherwise the docs would start saying something the code doesn't do. I'll check each claim against the bodies. DataInicial and DataFinal really do test `this == MinValue`, and DataFinal uses DateTime.DaysInMonth. ToString(bool) falls back to ToString() when mesAbreviado is false or the value is MinValue.

I could rename members to English or translate the example strings. That would break callers, and "fev/2027", "Sim" and "Não" are real output, so they stay verbatim. Parameter names such as mesAbreviado are left as they are in the English text because callers use them. The DateTime constructor's summary, "the month of the date", only restates the signature, so I'll drop it rather than translate it. The same applies to similarly obvious helpers elsewhere, such as FirstCharToUpper and RemoveChar.

The same pass goes through the related helpers that describe the same conventions: Conversao, StringHelper, ExtendsDateTime, CompetenciaTextBox and FuncionarioHelper. That way "unset" for MinValue and "competence" read the same everywhere, and pattern text like dd/MM/yyyy is normalised from the Portuguese "aaaa". No code is touched, so there is no behaviour to test. The only check is that the build still succeeds and the XML doc output stays well formed.